The generated test tables cannot carry the battle tutorial chain. Its guide steps refer to talk text ids that the text table lacks, so the lessons on closing the craft panel, picking a witch, walking to a monster, the HP and energy bars, the special attack, a second witch, the team leader, items and rewards have nothing to show. The maze on map 1 is also one column narrower than the chain probably needs. I want the generated field and text tables to hold everything the battle chain uses, so it can be played through from start to finish.

The table builder writes a single field for map 1, 迷雾森林. It fills 14 rows of ground ids joined with ';', and each row is 16 cells joined with ','. Every cell is ground "1" except (11,11) and (12,13), which are "2". The player starts at 11,12 with fog on, and the field's size string is "16,14". The text table already has the shop and NPC exchange lines, such as 15897, 1814 and 1815, plus the 2000+i talk lines. It has no entries for the battle chain's guide steps.

The new need is the battle chain. Its steps show talk texts by id, and a missing id probably leaves the hint empty or breaks the step. The ids it needs are 1829 through 1836 except 1832, then 1840, 1841, 1842, 1845, 1846, 1852, 1854, 1855, 1856, 1862 and 1885. For the map, I expect the chain places something or walks the player one column past the current right edge. That would need a cell at x = 16, so the map has to be 17 wide. I still need to check the chain's coordinates to confirm this, and to make sure nothing else assumes a width of 16.

For the texts I keep a small array of id and text pairs and loop over it. The alternative is one tTexts.items.Add call per line, like the shop entries nearby. The loop keeps eighteen lines readable and matches the array-driven style the talk lines below it already use. The ids are strings, as CONFIG_TEXTUNIT.id is elsewhere, so I write them as strings and convert nothing. The order does not matter as long as no id clashes with an existing one. None of these ids overlap 1814, 1815, 15897 or the 2000 range, but a duplicate id would probably make lookup ambiguous, so I will check the full text list.

For the map, the column count appears in three places: the tCells allocation, the loop bound, and the size string. All three have to move to 17 together. If the size says 17 but a row has 16 cells, the field loader would probably misread the grid. The special cells and the start at 11,12 stay where they are, and the row count stays 14. The comment above the block also describes the dimensions and should say 17x14. A named constant would prevent drift, but three local uses do not justify one yet.

A test should regenerate the tables and check three things. Every row of field 1 splits into 17 cells, there are 14 rows, and size reads "17,14". Each battle chain talk id resolves to its text. Cells (11,11) and (12,13) are still "2" and the start is unchanged. It would also help to walk the battle chain's guide data and assert that every talk id it references exists in the text table, so a later chain step cannot silently point at a missing line.